Several settings-related reads and writes still target the separate settings database type. These include user permission lookup, the super-admin check on the user's role, reading and saving the attendance integration connection, billing setup, the finance setup default ledger, and custom field configuration. Other parts of the server send their queries to the online database. All of these should read from and write to the online database too, so that every request resolves against one consistent store. Otherwise permissions, integration settings and configuration may come from a different place than the rest of the company's data.

Right now each of these data calls in this file passes DatabaseType.SettingsDb as its target. That covers the DataAccess.GetData calls for Display_UserPermission, Display_AttendanceIntegrationConnection, GetBillingSetup, GetFinanceSetupDefLedger and GetCustomFieldsConfiguration. It also covers the FABDataService.GetMisc call that selects is_super_admin from mst_user_role, and the SetDataInfo that queues SaveUpdate_AttendanceIntegrationConnection. Elsewhere the same pattern shows up with other routing values: the SAP posting code uses DatabaseType.MYSQL, target allocation uses DatabaseType.Transaction, and material adjustment uses DatabaseType.Http. The need is to send all of these to DatabaseType.Online so that callers stop picking different stores for data that belongs together.

I'll change the database type argument at each call site instead of remapping SettingsDb to the online connection inside the data layer. A quiet remap would leave the code reading as if a separate settings store still existed. It would also make it hard to tell which calls really go where. Editing each call keeps the routing visible where the query is issued, and it matches how the MYSQL, Transaction and Http call sites in other files are being converted. The query subtypes, parameters and the out error arguments stay exactly as they are. Only the target changes.

The pairing that matters most is the attendance integration connection. The save through SaveUpdate_AttendanceIntegrationConnection and the read through Display_AttendanceIntegrationConnection have to move together, or a saved connection would not be found on the next read. The same goes for the permission lookup and the follow-up is_super_admin query. Both read rows tied to the same user role, so they should hit the same database. I also need to check that the query texts behind these subtypes resolve correctly against the online database. That means confirming the tables they name, such as mst_user_role, exist there. If any of them are written for a different dialect or schema, they will need adjusting.

Beyond this file, I have to search the project for any remaining uses of SettingsDb, MYSQL, Transaction and Http as database types. Then I can decide whether those enum values can go away or must stay for other callers; that still needs a look. A test should save an attendance integration connection and then read it back through the display call to confirm both land in the same database. It should check that a user with a super-admin role is recognised through the permission path. It should also confirm that billing setup, finance default ledger and custom field configuration return the expected rows for a company when read from the online database.